The connector does not compile after the shared code moved. Helpers such as VytvorSeznamOsobRos and VytvorSeznamAdresnichMist now live in Syvafen.KZR.Business. Old references to Syvafen.KZR.Common, the enStav.Ok and Vse_v_poradku values, and the old Status and exception namespaces no longer resolve. The connector needs to build against the reorganized libraries without any change in the behaviour of the ROS, ROB and RUIAN lookups.

In this file, the ROS person lookup and both address searches call `Common.VytvorSeznamOsobRos` and `Common.VytvorSeznamAdresnichMist` by the bare name `Common`. The Common helpers now live in `Syvafen.KZR.Business`, and the `Syvafen.KZR.Common` using is being replaced across the connector. That leaves `Common` either unresolved or ambiguous inside the `Syvafen.KZR.Connector` namespace. There could be a connector-side type or namespace called Common, but I still need to check. I don't want to lean on using-directive ordering. Instead I qualify each call as `KZR.Business.Common.…`, which resolves the same way from every file under `Syvafen`, and I do the same in the ROB files. Adding a using alias would also work, but the explicit prefix keeps each call site unambiguous and easy to grep. The arguments stay exactly as they are: the filter, `prihlasovaciToken.KodAis`, the agenda and the code list. The local search in this file still gets the caller's filter unchanged.

Alongside this, other files switch to `enStav.OK`, `Syvafen.Core.Exceptions` and `Syvafen.KZR.Connector.Status`. I should also check for any remaining `Common.` call sites beyond the ones I know about. The main test is a clean build. Beyond that, an offline ROS and address search should return the same records and status as before, including OK with an empty address list.